The preview view model has naming problems that make it harder to read and use. Its public method for getting the full-screen display name is misspelled ("Dispaly"), so anyone calling it has to type the typo. The field holding the current input is called an "object", though it holds an IPreviewInput that is distinct from the media object it supplies. Please correct the public name to GetFullScreenDisplayName and make the internal naming consistently say "input". Behaviour should stay exactly the same: this is a readability and API-hygiene cleanup only.

Today the class keeps the currently started input in a field named previewObject, typed IPreviewInput. That field is read in several places. GetMObject and the image-grab path call GetMObject() on it, StartAsync restarts with it, TakeFramegrabAsync(path) null-propagates through it, and the stopping handler compares an incoming input against it. The name is confusing because these same methods also deal with the IMObject returned by GetMObject(), so "object" can mean either the input or its media object. StartPreview makes it worse: its parameter is called preview while it writes into previewObject and then calls this.Preview.StartAsync, so "preview" refers to three different things in two lines. Separately, the public method GetFullScreenDispalyName has a plain spelling mistake.

I want to rename the field to previewInput, the StartPreview parameter to input, and the public method to GetFullScreenDisplayName. I considered renaming the type or the Preview property instead, but the type name IPreviewInput already describes the field well, and Preview is a different member with its own callers, so matching the field to its type is the smallest change that removes the ambiguity. For the method, I am correcting the spelling outright rather than keeping the misspelled name as a forwarding alias. An alias would keep the typo in the public surface indefinitely.

The field is private, so its rename stays inside the class. I still have to update every use: the GetMObject body, StartAsync, the image-grab path, the null-conditional call in TakeFramegrabAsync, and the identity check in the stopping handler. The method rename is the risky part, because it is public. I need to search the project for callers of the old name, including bindings or string-based references. I also need to check whether the name is declared on one of the interfaces this class implements, since the interface declaration would then have to change as well. My expectation is that nothing outside this class needs editing, but I will confirm that before relying on it. Every renamed use must still be renamed with the same null handling: the TakeFramegrabAsync path keeps its ?. and the GetMObject path keeps none.

Since behaviour should not change, tests should pin down the existing contract. GetFullScreenDisplayName should return an empty string when there is no full-screen window, and the screen name when there is one. After StartPreview has run, StartAsync should restart the same input. TakeFramegrabAsync(path) with no input started should return false. A stopping event from the started input should still be recognised as that input.